When the report server rejects a scheme lookup (by module and user, or by scheme name), the client agent still reads the reply's result and fails with an obscure error or bad data. It should raise the server's own error message, so callers and users see the real cause.

Both lookup methods call Service.GetResultDataSetZip with a server action string. They then return resultMessage.Result.Tables[0] straight away. The comment even says the reply code is not checked before Result is read. When the server reports a failure, Result is probably empty or null. The caller then gets a null reference or index error with no hint of what went wrong, and the server's Message is lost. The fix is to look at resultMessage.Code first. If it is greater than zero, throw an exception carrying resultMessage.Message; otherwise return the first table as before.

I'm using a plain System.Exception rather than returning an empty DataTable. An empty table would make a failure look the same as "no schemes found". That also makes the comment about the unchecked code out of date, so I'll trim it. Other agent methods probably handle the reply code the same way and are worth a look for consistency. A test should pin down that a reply with a positive Code throws with the server's message. It should also confirm that a zero-code reply still returns the first table.